In the question-collect controller, the save and delete actions put the affected-row result from QuestionCollectCore into a variable called `t`. That name says nothing. Give it a name that says it is a row count, so the failure check is clear to readers. Behaviour and responses stay as they are.

Today the save action awaits QuestionCollectCore.SynchrDataAsync on a one-element list holding the model. The delete action awaits DeleteDataAsync on the parsed Guid ids. Both put the result in `t` and return Result(211) when it is zero or less; otherwise they return Result(200, ""). The single letter hides that the value is a count of rows affected. That is the only thing that makes the `<= 0` check read as "nothing was written or deleted." The Organiza and chapter controllers are getting the same treatment, and `count` is the name used there, so I'll use it here too instead of something like `affected` or `rows`.

This is a pure rename inside each method. Each declaration is scoped to its own method, so the two can share the name without clashing. The comparison, the 209 and 211 codes, and the success path all stay untouched. No test needs to change. The existing behaviour still holds: zero or a negative result gives 211, a positive result gives 200.